Rejecting a revision whose element has been detached from its parent can fail, because the insertion and deletion cases remove things through a parent collection that does not exist. Rejecting a section formatting revision restores the saved settings but leaves the revision on the section. Reject should skip non-format revisions on detached elements, as Accept does, and clear section revisions once they are rejected.

Today Reject only needs RevisedElement to be set and then goes on to RejectRevision. That method dispatches on the element type: table cell, table row and others. Its removal paths go through the element's parent collection, so for a detached element they probably hit a null ParentCollection. The doc comment even admits this. I want the same behaviour Accept has, so I put a single early return at the top of RejectRevision when RevisedElement.Parent is null. That is simpler than guarding each removal case separately. Format revisions are handled elsewhere and still get settled on a parentless element, so I rewrite the summary of Reject to say exactly that. The same guard and comment go into the sibling Tracking implementation so the two stay in step.

Separately, the Section branch of format rejection copies PageSetup, FootnoteSettings and EndnoteSettings from the revision but never clears SectionPropertiesRevision, and its comment says so. I set it to null afterwards, as the other format rejections do, and fix the comment. Tests should check that rejecting an insertion on a detached element leaves it untouched without throwing, that a format revision on a detached element is still rejected, and that after a section rejection the settings are restored and SectionPropertiesRevision is null.